The hub's port-change path no longer fits the relay endpoint contract: UpdatePort must hand back the plain GenericResult the contract declares. A failed server restart should still report as a failure with its error message, so callers changing the port learn why it did not take effect.

In ServiceManager.UpdatePort, the port is saved to AppSettings even when the new server fails to start. If response.Succeeded is false, the method returns response as is. On success it updates _port and goes on. IRelayServiceEndpointManager now lives in HubCommon.Contracts and declares Task<GenericResult> UpdatePort(int port). So response is probably no longer the same type as that return, and handing it back directly stops fitting. The old using for HubCommon.Hub also seems to be no longer needed, since the contract and result types come from other namespaces. I still need to confirm that nothing else in the file relies on it.

I could change the contract to return response's type instead. But the contract is shared with the other side, so I would rather keep it plain. Instead I wrap the failure in a new GenericResult built from response, which presumably carries Succeeded and Error across. I should check that this constructor exists and copies the error text. Success handling and the save-before-check ordering stay as they are.

A test should pin down the failure case. A port whose server fails to start should give Succeeded false and the original error. The setting should still be saved, and GetPort should still return the old port.